In the code that copies the offscreen buffer into the WPF image source, a local variable is named `pitch` but holds the total buffer size. Its comment even has to say "despite its name". This invites confusion with the real row pitch passed right beside it. The name should say what the value is, so the WritePixels call reads correctly.

Right now the copy routine locks the whole offscreen buffer and computes `offscreenBufferLock.Pitch * copyBuffer.Size.Height`. It stores that in a local called `pitch`, then passes it to `ImageSource.WritePixels` as the buffer size, with `offscreenBufferLock.Pitch` as the stride. The behaviour is correct, but the call ends up passing "pitch" and "Pitch" in adjacent argument slots that mean different things. The comment needs a "despite its name" caveat to cover for that. A reader could easily swap them, or "fix" the multiplication thinking it is wrong.

I'll rename the local to `bufferSize` and reword the comment so it simply states that the total size is row pitch times height, with the 3200 × 600 example. It will still explain that the row pitch goes in as the stride, so row padding is skipped. This is a pure rename with no change in values or arguments. Keeping the variable, rather than inlining the product, keeps the worked example attached to it. No test should change. Existing rendering checks should still pass, and the WritePixels arguments stay identical.